The shop test in AirlineManager.Tests stops once a bought card pack's opening popup appears. It never opens the pack, turns its card or closes the popup. A regression in that flow could go unnoticed: the close button not showing, the popup not fading out, the agenda objectives not being refreshed afterwards, or the pack's buy button not coming back. The test should carry the purchase through to the end.

Today the test buys the card holder and checks that the form sent `cardHolderId` 6. It waits for the pack's "+5% income" card in `_cardPackOpeningPopup` and checks that the pack details close. Then it goes straight to the cards collection. The opening screen itself is never driven. I want to click `_cardPackTexture` and wait a couple of seconds for the open animation. Then I click the single `_cardRewardPrefab` to turn it. With only one card there is nothing left to open, so the popup should offer `_closeButton` and not `_openAllCardsButtonObject`. I assert both, so the one-card edge case is pinned down and not just the happy path.

Closing should fade the popup out rather than destroy it. So I poll the `UIPanel` alpha of the popup node until it is 0, and I don't check for the node's absence from `Show()`. Closing also probably asks for the agenda objectives again. I count requests to /1/agenda/objectives before the click and expect exactly one more after it. Last, the pack's `#1/_buyButton` button should be back in the wallet view. The rest of the test, the collection check, follows unchanged, so the added steps must leave the shop in the state it expects.